When deleting a loan approval process is refused because a next-year loan process for the same department already exists, TaskDelete pops up a message box and returns an empty string. Callers and tests cannot tell the deletion was refused. The refusal reason should come back as TaskDelete's return value.

Today, in the branch that refuses the delete, TaskDelete calls PublicFuction.PopMsg with the text "下年度费用借款审批流程已经存在，当前选择的流程不能被删除。" and then returns message unchanged. The test inserts a Running task 901 with a Budget_Loan row for the same department dated 2027-01-10, then has to assert an empty return. That looks exactly like a successful delete. The popup is a UI side effect buried in library code, so a non-interactive caller cannot detect it, and a headless run may block on it.

I'll assign that same text to message instead of popping it, so the method's existing return value carries it. I'm not keeping both, because the caller can decide whether to show it. The test should assert the exact message while task 901 exists. It should check that MarchFreezeAndReal stays "0/300", meaning nothing was freed. After the blocking row is deleted, TaskDelete should return "". Callers that relied on the popup probably need a look so the message is still shown to users.